The parameter setup for the regions manager's layer and max-TS values is noisy. Every visible-string attribute is registered with an explicit `(int) 1` cast, even though the literal is already an int. Related code elsewhere in the codebase has the same kind of leftover casts: on `this` when unsubscribing services, `(string)(object)` on event values, `as RelayCommand` on fields, and attribute casts in the WCF converters. I want these redundant casts gone so the code reads plainly and the compiler and analyzer warnings about unnecessary casts go away. No behaviour should change: same parameters, same attribute, same value.

The initialization block registers the layer parameters first: DepthLayerName, Biomass, SvValue, NumberTargets, UpperLayerLimit and LowerLayerLimit. It then registers the max-TS parameters: MaxTsLastPing, MaxTsPingDepth, MaxTsPingAlong, MaxTsPingAthwart, MaxTsInterval and MaxTsIntervalDepth. Each registration is followed by `AddAttribute(ParamAttributes.VisibleString, (int) 1)`. The literal `1` is already of type int, so the cast does nothing at compile time. It is only clutter, and it is the kind of thing an "unnecessary cast" analyzer flags.

There is no functional cause here. The need is readability and a cleaner warning list. The plan is simply to drop the `(int)` in front of each `1` and leave every other argument alone. That covers the parameter names, descriptions, defaults, and the -300 to 100 and -1000 to 10000 ranges, along with the comments that describe those limits.

The one thing I have to be careful about is overload resolution on `AddAttribute`. If it had several overloads, say one taking object and one taking int, or one taking long, the explicit cast could in principle have selected one of them. An unadorned int literal already has type int, though, so removing `(int)` yields the same argument type and the same overload in every case. The cast could only matter if the literal were something other than int, and it isn't. I still want to glance at the `AddAttribute` signatures to make sure nothing odd, like a byte or enum overload, exists. Even then an int literal with or without `(int)` binds identically.

The same cleanup belongs in neighbouring files, which I'm doing together. The regions manager constructor passes `(int)0` for the debug flag. The topside service casts `this` to its own client interfaces when unsubscribing. Those casts are upcasts the compiler does implicitly, unless the unsubscribe methods are overloaded in ways that would become ambiguous, which I should confirm builds cleanly. The sensor MMI code uses a double `(string)(object)` cast on `args.Value`, and a single `(string)` cast is enough there. The installation view model returns `_addCommand as RelayCommand` and similar, where the fields are probably already typed as RelayCommand. In the detector settings converter, the properties apparently expose MaxValue and MinValue directly, so the `WcDoubleValueAttributes` casts and the comment explaining them can go.

Edge cases are minimal. I'm deliberately not touching the Sv limit comment or the TS depth default of 0, because those carry meaning, and I'm not restructuring the repetitive registration pattern into a loop or helper. That would be a larger change than this cleanup warrants and would make review harder.

For verification, a test should pin down that after initialization each of these parameters still carries the VisibleString attribute with value 1. It should also check that names, defaults and ranges are unchanged. The build must compile without new ambiguity errors in the other touched files. Behaviour around unsubscribing and port selection should stay the same, and existing tests for those paths are the right guard.